After more than ten merges, the game fetches the home page but never resets the merge counter. Every later settle therefore fetches the home page again. The combine count should start over after that fetch. Also, the cash panel label is not found when it starts out hidden.

When the cash stops moving, the code checks `compoundNum`. If it is greater than 10, it calls `RequestServer._instance.Post_Home_Page()`. Otherwise it takes the branch that posts the combine count, which probably clears the counter, though that still needs a look. The home-page branch never resets `compoundNum`, so the counter stays above ten and every later settle hits the same branch. I will set `compoundNum = 0` right after the home-page call and reword the comment so it says the count starts again either way. The test should set the counter to 10 and do one merge so the home page is fetched. A second merge should then post a count of 1.

Separately, `GetComponentInChildren<Text>()` skips inactive children. If the text under `cashPanel` is inactive at startup, `cashPanelText` ends up null. Passing `true` includes inactive children. The same fix belongs on `passRewardNum` under `cornerMark`.